The test where a command waits before Connect uses "open jaw", expecting bytes 8, 1. I want it to use the "clockwise" command, expecting bytes 7, 5. The check that a pending command runs exactly once must stay unambiguous.

Right now the test encrypts "open jaw" with the command key and inserts it for UROBI before calling program.Connect. It then asserts that the first two received bytes are 8 and 1, and waits until CommandToExecute returns an empty string. The comment says the point is that a waiting command runs once, even though each poll outlasts the poll interval. The command itself is incidental. What matters is that the bytes it yields are distinctive, so that a second run would be noticed. I still need to check whether "open jaw" or its byte pair shows up again later in this test. If it does, that overlap is probably the reason to pick another command.

I am switching the pending command to "clockwise" and expecting 7 and 5 from TakeReceived(2). That mapping needs confirming against the program's command table. The rest stays as it is: the Connect call, the wait for the queue to clear, and the later "forward" command encrypted with a different key. Changing the command is simpler than restructuring the test. Only this test file changes. The test should still pin down that exactly one pair of bytes arrives for the pending command and that the queue then empties.